Several scene tests spell out a whole press-move-release mouse gesture by hand, line for line, wherever they need a drag. That repetition makes the tests hard to read and easy to get wrong. Tests should be able to express a drag from one screen point to another as simply as they already express a click.

Today `Scene.Click(x, y)` moves the mouse, presses, steps 0.02, releases and steps 0.02 again. Tests that need the release somewhere else copy that sequence and add a `MoveMouse` before `Release`. ButtonTests does this to check that dragging off a button does not load "Room", and ClickTests does it to get "down drag up" and "down drag leave". I'll add a four-argument helper in `Scene` that presses at one point, steps, moves to the second point, releases and steps. Click then becomes a drag whose start and end are the same point, so there is one definition of the gesture rather than two that can drift apart. The only new thing in a plain click is a `MoveMouse` to the same position before release. I need to check that `Host.MoveMouse` does not report movement, or a drag event, when the position has not changed.

Both copies of the hand-written sequence should call the helper. While editing ButtonTests I also want to drop the per-button `someUrl = ""` reset in the loop. That is probably fine only if `MouseDownActivator` starts with an empty URL or copes with a null one, so I need to confirm that first. The existing asserts are what the tests should keep pinning down: a drag off the button leaves `Application.loadedLevelName` as "", a click loads "Room", and the ClickTests recorders still hear exactly the same event sequences.